When I erase a point on a prep line spline in this move command, the change is not saved to the part when the command finishes. Only edits that start by hitting the curve are saved. Also, clicking beside the curve ends the command but leaves an empty step in the undo history. Erasures should be kept, and a missed click should leave no undo entry.

In MovePrepLine_Spline, mIsModified only turns true when StartModify hits the curve, and SaveToPart does nothing while it stays false. The erase branch calls WorkingSurfaceEditControl.ErasePoint and commits the undo transaction when that succeeds. It then returns without marking the command modified, so the erased point is probably dropped on save. The fix is to set mIsModified to true right after that commit. I also update the field's summary so it names both ways the flag gets set.

On left mouse down, when WorkingSurfaceEditControl exists, a transaction is opened, and the comment says LMouseUp commits it even after a missed click. But when eventHandled stays true, FireCommandEnded runs, so that transaction has nothing in it. I roll it back before ending the command, but only when WorkingSurfaceEditControl is non-null, since that is the only case where a transaction was started. The comment needs rewording to match. I should still check that LMouseUp does not try to commit a transaction after the command has ended. A test should cover two things: erasing a point then ending the command saves the change, and a missed click adds no undo step.